The Game5 (domino) chat page has a tab for the chat and a tab for the game's moves. Nothing on it lets a player send anything, so a seated player cannot post a quick phrase or an emotion to the table. The page should list the same emotions and short phrases that the other table games' chat offers. Tapping one should send it to the table and close the page, so that it shows in the sender's bubble.

Today the Game5 chat page's open path sets the two tab toggles, calls ShowTab and calls RefreshGameMove. It never fills an emotion list or a phrase list, and it has no send path. I want to reuse the data that already exists rather than define domino-specific lists. LobbyManager's FindChatEmojisByGame and GetItemsByGameId are keyed by game id. The 3D table's chat page reads game "4"'s lists, so I will read the same ones here.

For each emoji item I will instantiate a serialized button prefab under a root object. I will pick its sprite out of a serialized sprite array by matching the sprite's name to mEmojName. Phrases work the same way, with their text resolved through LocManager from mLocID. Each button calls one helper that closes the popup by Game5ChatPagePath() and then calls SendChatMessage. The flag tells it whether the content is an emotion. For phrases I send the localized text itself, which is what the bubble shows. If no sprite matches a name, Array.Find returns null and the button shows a plain rectangle in the Image's colour, so that mapping needs checking in the prefab.

Two related fixes are needed. PointGame's OnTapBarChanged assumes there are two sibling copies of the page. When the table opens the page alone, that lookup can fail, so I will only message the other copy when the parent has exactly two children. Test login also has to turn on isShowChat_game5. The test should open the chat page on both skins and tap a phrase, then an emotion. It should assert that cmd 17 messages go out as "2:Hello!" and then "3:emoj_1", and that a received emotion animates its emoj_1 frames.